The street builder test does not close the builder the way a player would. Instead it removes the logic directly through the logic manager, so it never checks that the close button really shuts the builder down and saves its streets. The test should close the builder through its close button, confirm the builder is gone, and check that the street laid at 44,52 ends up on the tile map as a street at 46,48.

Right now the test plays a sequence of clicks and taps in the builder. It then calls CLogicManager.Instance.RemoveLogic on the CStreetBuilder, waits ten frames and checks the tiles. The comment says the builder saves its streets when it closes. Skipping the close button bypasses the player-facing path, so a broken btn_close would go unnoticed. I want the close click as the last step of the Play script, "click /StreetBuilder/btn_close". After that, Assert.Null on GetLogic<CStreetBuilder>() pins down that closing really removes the logic, and I drop the manual removal and the explicit frame wait. I am assuming Play advances enough frames for the close and the save to settle. That still needs a look: if it doesn't, the tile asserts will fail and a host.Frames call has to come back.

The tile checks for 60,70 being a street and 61,70 not being one stay. The test already asserts that 44,52 is not a street. I also want to assert that 46,48 is a street, which is probably where the street placed by the "tap 44 52" tap lands. If that tap does place a street, it is the placement the test currently never checks positively. The count assertion after the tile checks keeps its existing expectation.